The retention setting is reached through several different enum member names across the tiles and direct queries. The shared enums have also moved from a static class into a namespace, so callers break. Callers should compile against the new layout and all use one retention setting.

This tile trims milliseconds from param.ChangeOnTo. It then reads the retention option by the title of SettingsType.RETENTION, falls back to 24 hours when SYSMGRLVAL is missing, and sets RetainDate to UtcNow minus that many hours. Sibling queries reach the same option through SettingsType.DATARETEN or SettingsType.SampleRetainPeriod. The file also imports the enums with "using static Priletor.Online.Common.Enums", which stops working once Enums becomes a namespace rather than a static class. I switch this file and its siblings to a plain namespace import and to the single member, RetainWindow. I prefer that over keeping aliases for the old names, because aliases would leave the three names in place.

The main risk is quiet. If RetainWindow's GetTitle does not return the same option key the three old members did, GetOptionValue finds nothing. Every tile then falls back to 24 hours with no error. I still need to check that title string. Other references that now use fully qualified names, such as SortOrder.Asc and CustomizablePage, also need a look. A test should pin down two things: a configured value gives UtcNow minus that many hours, and a missing option gives UtcNow minus 24 hours.